In the ornament select popup's two setup methods, the converted ornament data is held in a local named `list2`. That sits right next to `list`, which is the list manager. A reader can't tell which is the UI component and which is the data. The variable should carry a name that says what it holds, with behaviour left exactly as it is. The slot-release popup manager has the same problem with its `component`/`component2` locals.

Both `SetDataForSelling` and `SetDataForSetting` fetch the `OrnamentSelectListManager` child as `list`. They then map `Player.Instance.UserOrnamentList` into `OrnamentListData` objects stored in `list2`, and pass that to `list.MakeList`. The only cause of confusion is naming. `list2` reads like a second manager or a copy of `list`, when it is really the data handed to the manager. I'm renaming it to `dataList` in both methods. It's a local, so nothing outside these methods depends on it. I'm not restructuring anything, not sharing the projection between the two methods, and not touching `MakeList`'s arguments, because the two modes deliberately differ. One builds `OrnamentListData` with the target character, slot and user ornament ids and passes `onAttach`. The other passes `onSell` in a later position.

The same cleanup applies in `OrnamentSlotReleasePopupManager`. There, `component2` becomes `node` for each instantiated `OrnamentSlotReleaseNode`, and `component` becomes `popup` for the parent `OrnamentSlotReleasePopup` whose `Hide` is wired to the OK button. These are pure renames, so no behaviour should move. Existing coverage of opening the popup in selling and setting modes, if there is any, should still pass unchanged. At minimum the project needs to compile with every reference updated.